On the page for a "create bookmark" action, the severity field does not work as users expect. It should show the name of the current severity, which is "Low" for a new action. A single left click on a row in its drop-down list should pick that severity, and the picked value should be what the saved action stores. Today users cannot see or reliably choose a bookmark's severity, so bookmarks can end up with the wrong one.

The severity picker on CreateBookmarkActionDetailView is a GarvanexGridLookUpEdit. Its popup holds a DataGridView listing the severities. I need to find out why the edit's Text does not show the bound value's name. The likely causes are that the display member is not set up for the severity list, or that the value is pushed in before the data source exists. I also need to find why a plain left click on a row does not commit a choice. The popup probably commits only on double-click or Enter, or ignores OnCellMouseClick. Both still need a look in the control and in the view. Since the lookup edit lives in the shared controls project, I would rather fix the click-to-select and text display there than work around it in this one view, so other lookups behave the same way. Clicks that must not select anything, such as header clicks with a row index below zero and non-left buttons, should still leave the value as it is.

The test should open the action view for a DeviceChannel and set a bookmark title. It should then check that the single GarvanexGridLookUpEdit reads "Low". Next it opens the popup and sends a left OnCellMouseClick to row index 2, then checks that the text is now "High". Finally it accepts the dialog, loads the saved Action, and checks that DecodeAsCreateBookmarkData().Severity is Severity.High. That way the display, the selection and the stored value are all pinned down.